In the account main page constructor, the local names contradict what they hold. The variable for the permissions slider option is called a setting option, and the two icon variables are swapped: the one named for change password wraps the permissions option, and vice versa. The page looks right today, but the code is misleading to read and easy to break. Names should match their contents, with no visible change.

The constructor builds a `Model.SliderHomePageModel` named `settingOption` whose tap action is `PermissionClicked`. It then wraps it in a `HomePageIcon` stored as `changePassword`, while `securityOption` goes into a `HomePageIcon` stored as `permission`. The grid puts `changePassword` at row 0 and `permission` at row 1. So the screen shows Account Permissions on top and Change Password below, which matches the existing comment, but only because the swapped names cancel out. Someone reading `grid.Children.Add(changePassword, 0, 0)` would reasonably think the password option is on top and might "fix" the order, flipping the layout.

I'll rename the option to `permissionOption`, and the icons to `permissionIcon` and `changePasswordIcon`. Then I'll update the two `grid.Children.Add` calls so each uses the icon that already sits in that row. I'm not touching the row indices, the options' contents or the comments, so the rendered page stays identical. These are all locals, so nothing else references them. A UI check should still confirm that row 0 triggers `PermissionClicked` and row 1 opens the password flow.